Finishing or cancelling this data-entry screen with the keypad never reaches this class's own OnComplete or OnCancel. The keypad handling in the shared GenericDataInput base calls its own versions. The wanted outcome is that the keypad completes and cancels through this screen's handling, so the "Processing..." step and the value handler actually run.

Today this input class declares OnComplete and OnCancel with `new`, so they hide the base members rather than override them. The comment on OnComplete even says so: the base class's own calls still reach GenericDataInput.OnComplete, not this one. The keypad path lives in GenericDataInput, so pressing the accept or cancel key there goes to the base implementation. This class's logic is skipped: drawing "Processing...", computing success, and handing null to the handler on cancel. I'll switch both to `override` and reword the comment so it says the keypad path completes here. That is better than having callers cast to the derived type.

This only compiles if GenericDataInput declares both methods virtual, abstract or override with a bool return. That still needs a look, and may need a change there too. Other subclasses that hide these methods with `new` probably need the same fix. I also add a `using UI.Menus`, probably for menu types this class's handling refers to. A test should drive the keypad through to accept on this input and check that the value is stored and the expected menu follows.